The company data screen in the setup assistant neither shows nor saves the company's e-mail address. When a user edits the company record, the mail field should load into the form and be stored with the other contact fields, so the saved record keeps it.

Right now the form that loads and saves the company record copies the phone, fax, web, representative, identity type and CUIT between the EMPRESAS object and the text boxes. MAIL_ is not among them, so an e-mail typed on the screen never reaches the record. I plan to wire a txtMail box both ways, next to txtWeb, in the load and save routines. Adding it beside the existing field copies keeps the pattern the form already uses and avoids anything new.

The existing round-trip test in AsistenteTests changes BARRIO_ and LOCALI_, calls Modificar, then reads the record back with a fresh EMPRESAS on NUMERO_ 1. I'll set MAIL_ there too and assert that the reloaded object returns the same address. That pins down that the entity persists the field through Modificar and Validar. The form wiring itself still needs a manual check.